Several text-normalisation routines in our common string utilities give wrong results on mixed input. A digit run is treated as continuing across ordinary characters. Runs of capitalised single letters are grouped even when they are not separated by a space. And skipping non-digit characters loses track of the previous character. These routines should handle mixed text correctly.

In the loop near line 310, numberFrom probably marks where the current run of digits started. In the else branch that appends an ordinary character to sb, numberFrom is never reset, so a later digit is likely treated as part of a number that has already been interrupted. I will set numberFrom to -1 when a plain character is appended. The grouping loop starting at i + 2 extends end by two whenever first[end + 2] is an uppercase letter at a word break, but it never checks the character in between. That lets letters joined by punctuation or other characters chain together, so I will also require first[end + 1] to be a space.

In the routine near line 770, skipping a character outside '0' to '9' also sets last to (char)0. That throws away the previous character, so whatever logic later compares against last probably sees a false reset. I will just continue and leave last alone. Other code that reads last or numberFrom still needs a look to confirm it expects this. Tests should cover a digit, a letter and then a digit again. They should cover capital letters separated by spaces compared with letters separated by dots. And they should cover digits with non-digit characters between them in the third routine.